When a player picks up the catapult power-up and lets its time run out without tapping to launch, the ball is not handed on. It should go to the closest player, as it does when the remote power-up expires, so that play continues normally in the standard state.

Catapult's ending path today restores the camera FOV, calls ball.MakeCatapult(false), and switches the catapult off for the game and the opponent team. Nothing in that path gives the ball to anyone. After a launch this is fine, because the ball is already flying. When the timer expires without a launch, though, the ball is probably left with no owner and play stalls. I'll track whether ShootCatapult ran. The flag is reset at activation, next to where originalFOV is saved, and set in ShootCatapult. At the end, if no launch happened, I call ball.ShotAtClosestPlayer(), which is the way Remote hands the ball on. Guarding on the flag matters: calling it unconditionally would redirect a ball that was already launched.

For the test, I extend the existing catapult test rather than writing a new setup. After the launched ball lands, I wait for the next round and pick up the power-up again. Then I wait GetTimeForNextAction() + 0.5 without tapping. At that point the ball should be shootable, not held by player index 10, and Game.state should be STANDARD.